In the SECS driver's block-receiving code, two local names are misleading. The receive loop stores the byte count from `carrier.Receive` in a variable whose name does not say it is a count. The message receive algorithm calls its incoming data-block parameter `receiveByte`, which reads like a single byte, not a full block with its header and checksum. Anyone maintaining the protocol logic has to stop and work out what these hold. The names should describe the data, and behaviour must not change.

When one byte is available, the receive loop calls `carrier.Receive(readByte)`, keeps the result in `readSth`, and copies the byte into `b[0]` only if that result is positive. `readSth` is an unclear name for what is plainly a count of bytes received. `messageReceiveAlgorithm` takes a parameter named `receiveByte`. It assigns that to `header.ByteValue`, and the comment says the block is parsed with the checksum still attached. The same array is then passed to `trans.addBlock` or `lastTransaction.addBlock` on the interleave, non-interleave and expected-block paths. So it is a whole data block, and its name suggests otherwise.

I'll rename `readSth` to `count` and `receiveByte` to `block`. Both are locals, so there are no callers outside the file to worry about. Callers of `messageReceiveAlgorithm` pass the argument by position, so they stay as they are. I'm keeping this to a pure rename and not reworking the single-byte read, because mixing structural change into a naming cleanup would make review harder. I need to update every use of `receiveByte` in the method, and there are several `addBlock` sites across the branches. Missing one would fail to compile. Before using `block` as a name, I should check that nothing else in the method already uses it or would be shadowed by it.

Nothing about behaviour changes. The comparison `count > 0`, the header parsing and the `addBlock` calls all receive exactly the same values as before. A successful build plus the existing receive and transaction tests, if the project has them, should be enough. No new test is needed beyond confirming that multi-block and single-block messages still assemble correctly.